Several of the Manage view models spell their toast-helper parameters as "isActionSuccessfull" or "isSuccessfull". Local names like "safeDevRemSucc", "succeded" and "toastTitleresource" are also hard to read. Clean these up so the code reads consistently and is easier to search, without changing any toast behavior.

In this view model, SendActionToast takes a flag named isActionSuccessfull. It picks either ResourceKeys.safeDevRem_Success or safeDevRem_Failure into a local called safeDevRemSucc. Then it sends a toast whose title is the SafeDeviceRemovalViewModel_Title string and whose message formats _model.Model into the fetched string. The problems are the misspelled parameter and a local whose name suggests "success" even when it holds the failure key. I rename the parameter to isActionSuccessful and the local to messageKey. The logic, the resource keys and the format arguments stay exactly as they are.

The sibling view models have the same misspellings, so I fix them in the same pass to keep things consistent. I leave resource key names such as SUCCESFULL_STATUS_CHANGE_INFO and IncreaseVolumeSucess alone, because renaming those would reach into the resource files and anything else that refers to them. The methods are private and positional callers don't care about parameter names. Still, a build should confirm nothing uses named arguments. No new test is needed; existing toast tests should still pass unchanged.